Several scripts use local names that say the wrong thing, and this makes timing and geometry code harder to review. Timer loops call the accumulated time `startTime` or just `i`. The list of edge cross products in the point-in-polygon check is called `pos`, and a `Vector2 pos` also appears in the text-bubble coroutine in the same file. Other names are unclear too: `pointInPolyformCol`, a capitalised local `Position`, `rval`, and a `saveFile`/`saveFile1` pair in the save loader. I want these names to state what each value holds, with no change to game behaviour or to saved data.

Today the click handler stores the result of `_groundCollider.OverlapPoint` in `pointInPolyformCol`. It returns early when that value is false and the target is not a door. The polygon check builds one cross product per edge, including the closing edge back to `poly[0]`, and keeps them in a list called `pos`. It drops zeros and returns false on the first sign change between neighbours. The text-bubble coroutine counts `startTime` up by `Time.deltaTime` until it reaches `timeToDisp` or `_skipTextBubble` is set. The logic is fine. The names are the problem: `startTime` reads like a timestamp but holds elapsed time, and `pos` is really a list of cross products.

I'm treating this as a rename-only pass, so every new name has to describe what the value already is. `pointInGround` matches the comment about the ground polygon. `crossProducts` matches the comment that explains each entry. `elapsed` is what both bubble timers hold. `position` in `DragObject` just follows the lower-case convention for locals. I could extract a shared timer helper or restructure the polygon test, but either would change control flow. Those changes belong in a separate review, not mixed into a naming cleanup.

In the loop I also change `pos.Count()` to `crossProducts.Count`. On a `List<float>` the LINQ `Count()` returns the same value as the `Count` property, so the bound does not move. Only the needless extension call goes. I keep the `Skip(1).Append(poly[0])` expression exactly as it is, because the index `i` inside `Select` is what pairs each `p` with `poly[i]`.

The same kinds of names appear in other files, so I fix them together. A second bubble timer also uses `startTime`, and its comment about scaled time stays as it is. `SelfDestroyAfterTime` keeps a field named `i`, and I rename it to `_elapsed`. It is private, has no serialisation attribute above it, and sits next to the public `timer`, so the rename should not touch scene or prefab data. I leave `timer` alone because it is probably set in the inspector. In the menu code, `rval` becomes `autosave`. In the save loader, the loop variable `saveFile` is really a PlayerPrefs key and becomes `saveKey`. That frees the name `saveFile` for the object that was called `saveFile1`. I have to rename these in that order so the two names never clash inside the loop body.

Most edge cases here are about shadowing and scope. In the bubble coroutine, `Vector2 pos` is declared inside the `foreach`, and the polygon method is a separate method, so renaming its list removes the shared name without any conflict. In the save loader I need to check that every former use of `saveFile1` now points to the new `saveFile`. That includes the version comparison, `_saveList.Add`, and the animator-state branches further down. No use should be left pointing at the old key string. String keys such as `VersionKey` and `SaveNameKey` are not renamed, so stored data is read the same way.

Since behaviour should not change, tests should compare before and after. The polygon check should give the same answers for a convex polygon with points inside, outside, and exactly on an edge line. A click outside the ground that is not on a door should still be ignored. The bubble should still stay up for `timeToDisp` and still close early when skipped. `SelfDestroyAfterTime` should still destroy its object once the accumulated time passes `timer`. Loading a set of saves that includes an empty entry and an older version should keep the same saves under the same names.